Several private fields of the TimeLine control have short names that say nothing about what they hold: the week-number switch, the week label prefix, the per-group indent width and the hot-tracked item among them. The comments repeat those names, so they do not help either. Anyone reading the timescale painting, the group layout or the hot-track blinking has to work out each field's meaning from how it is used. I want these fields to carry descriptive names, in code and comments alike, throughout the control's partial class, with no change in behaviour.

Right now the bottom-tier painting loop decides whether to prefix week numbers by testing this.aed together with BottomTier.Interval == TimeLineInterval.Week. When that holds, it builds the label from this.aee, a space, the week number, the fixed ". tj. " literal and the original text. The helper that returns the x position right of the group columns computes left + agp * (Groups.Count - 1) + 1, then adds RowHeaderWidth when ShowLastGroupAsRowHeader is set. The handler e toggles IsHotTracking on afl, invalidates that item's bounds and counts calls in ahr. None of those names explains itself, and the doc comments quote them directly, so they explain nothing either.

The cause is naming, not logic. The plan is to rename each field to what it does: aed becomes showWeekNumbers, aee becomes weekText, agp becomes groupIndent and afl becomes hotTrackItem. The same goes for the siblings used in other parts of the partial class, such as afb to draggedItems, abc to autoStretchCalendarToGroupNameWidth, agj and agk to the lower and upper scale tier format styles, and ok to lastHorizontalScrollValue. I could wrap the fields in properties or add explanatory comments beside the old names. But properties would add surface without fixing the reads inside the class, and comments next to cryptic names still leave every use site opaque. A plain rename keeps the compiled behaviour identical and makes each use read correctly.

Because TimeLine is partial, a rename in this file alone will not compile. The declarations and every other reference have to move together: the drag code iterating draggedItems, ItemsLeft using groupIndent and groupHeaderWidth, the sample-width measurement that also prefixes weekText, the ChangeVisualStyle calls on the tier format styles, and the horizontal scroll sync. The prose inside comments must change too, otherwise they will point at names that no longer exist. I am deliberately leaving names such as ahr, ar(), ags and the handler e alone. Their meaning is less settled, and widening the scope raises the risk of a missed reference. Anything reflecting on field names or serializing them by name would need a look, though for private fields that is probably not the case.

Edge cases are only about equivalence. The empty-groups early return in the column helper still returns left unchanged. The ahr > 4 cutoff that ends toggling through ar() is untouched. The ". tj. " literal and the concatenation order of the week label must stay exactly as they are.

A test should pin the behaviour the comments promise. With left 0, a group indent of 20, three groups and a row header width of 100 shown, the helper returns 141, and with no groups it returns left. ItemsLeft with three groups, indent 16 and auto-stretch off gives 48. A weekly bottom tier with week numbers enabled renders labels as weekText, a space, the number, ". tj. " and then the text. The tier stays unprefixed when the flag is off or the interval is not Week.